Coins from the power spawner arrive only about once per pause, never in groups, which makes pickups feel sparse. Once a pause ends, coins should come at short gaps until a burst of 20 has been placed, and only then should a new pause begin. The paired spawner already rests after 20 coins and should fit this rhythm.

Right now, once `pauseTimer` drops to zero, each branch may place a coin when `timer` has run out. It then always rerolls the pause, setting it to a random value between `pauseSpawnTimer2` and `pauseSpawnTimer3`. The next frame is back in a pause, so `timer`'s short gap between coins never matters. The result is one coin per pause. The 20-coin count is already tracked: `checkhit` sets `newSet` at 20. So a new pause should start only when `newSet` shows the set state has changed, not on every pass.

In the first branch I reroll the pause only when `newSet` is true, meaning the burst of 20 is done. The second branch uses the opposite test, `newSet` false. That probably marks the rest ending, but I still need to confirm which phase it handles. I write the random value straight into `pauseTimer` and no longer set `pauseSpawnTimer`; I need to check that nothing else reads that field. This only works if `newSet` really gets cleared, so the other spawner must count calls while a set rests and call `checkhit2` after 20. A test should check that exactly 20 coins come out at `delayTimer` gaps between pauses, and that a new pause starts right after the 20th coin.